This WinForms file still carries a block of using directives for OA HR-manager search types, OA and MM bill interfaces, and common services that it no longer references. The leftover imports clutter the file and tie it to other assemblies for no reason. It should import only what it actually uses.

The file opens with the directives it needs: FENLARIA.Win.Common and its Controls namespace, DevExpress.XtraEditors, Jalrivel.WinUI.ThirdControls and the grid ViewInfo namespace. Between DevExpress.XtraEditors and Jalrivel.WinUI.ThirdControls sit nine more: Jalrivel.WinUI.Forms; the OA interface namespaces for dictionary bills and OADataType; HRManager's SearchElement, SearchArgument and Service; the MM Common and Supplier bill interfaces; and FENLARIA.Win.Common.Service. The body probably no longer calls any of their types. They look left over from when this form was adapted from another one.

I'm removing just those nine and keeping the rest. I'm not touching any code, because nothing in the body should depend on them. The risk is a type that resolves only through one of the removed namespaces, such as a helper from Win.Common.Service or a form base class from Jalrivel.WinUI.Forms. Before I finish I'll search the file for those type names. The check is a clean build of this project with no new unresolved-type errors. If the project's reference list still points at the HR or MM assemblies only for this file, that list needs a look too.